In the reminders window, pressing Delete removes the selected reminders from the grid but leaves them in the table, so they come back the next time the window opens. Deleting a property also leaves its reminders behind. Deletions should be kept in the database.

Today the reminders grid lets the DataGridView handle the Delete key on its own. It takes the selected rows out of the grid, but nothing writes that to tblTizkoret, so the rows are still there on the next load. I'll handle dtgTizkoret.KeyDown and, for Keys.Delete, run a parameterised DELETE on each selected row's TizkoretId, which is in cell 0. KeyDown fires before the grid's own row removal, so the grid still drops the rows itself. Setting e.Handled stops that removal, which lets me block deleting in the states where saving is not allowed (Matzav 1 or 2). UserDeletingRow would also work, but KeyDown keeps the block and the database write in one place. A not-yet-saved new row probably has no id, so its DELETE should simply match nothing.

The second gap is in frmNeches. Deleting a property removes its tenants, expenses and accounts, but not its reminders. That needs a DeleteTizkorot step keyed on NechesId, run before DeleteNeches. Tests should check three things: Delete removes the rows from tblTizkoret, a blocked state keeps both the grid and the table intact, and deleting a property leaves no reminders for its NechesId.